The command that checks the intra-community VAT number on the company registration view still has its enabled state recomputed automatically on property changes. Other screens' commands are moving to explicitly refreshed availability, and this one should follow for consistent, predictable behaviour.

Today VerifierNumeroTVACommandProperty on ImmatriculationEntrepriseUIView is built with CanExecuteTrigger.PropertyChange. Its VerifierNumeroTVACommandProperty_CanExecute is therefore probably re-run whenever a property of the view changes. The spelling differs from the PropertyChanged value used by sibling commands, and it is unclear whether that is a distinct trigger. Other modules are replacing PropertyChanged, RequerySuggested and ActiveViewChanged with Explicit. I want this command on the same footing, so the view, not a broad automatic trigger, decides when availability is re-evaluated. Keeping an automatic trigger here only would leave this screen behaving unlike the others.

The risk is a stale button. Once the trigger is Explicit, the VAT-check button may stay disabled, or stay enabled, after the user edits the VAT number or country, unless something requests re-evaluation. I still need to look at which properties the CanExecute handler reads and make sure their setters, or the view's change handling, explicitly refresh the command. A test should pin down that typing a valid number enables the command and clearing it disables it again.